The test helpers can read private game fields but cannot write them. Each test that needs to put the sub or a boss into a given state writes its own reflection code, and that code does not all behave the same way. Tests need one shared way to write private fields that behaves just like reading them.

Today the shared helper `field<T>` takes an object or a Type. It walks up the base types with non-public, public, instance and static binding flags, and it reads with a null target when it is given a Type. The boss tests keep their own private `set`, which finds private fields only on the object's own type, with non-public instance flags. Another test builds a `GetField` call inline to move the sub. Neither of these finds a private field declared on a base class or a static field, so they can fail where a read would work.

I'll move the lookup into one private `field_info` method and build both `field` and a new public `set` on it, so reads and writes cannot drift apart. The callers then switch to `play.set`, and the local helper goes away. One edge case remains: if no type declares the field, `info` is still null and both paths throw a null reference, the same as the read does now. A test should check that `set` followed by `field` round-trips, including for a field declared on a base type.